The GUI test suites each reach the main menu in their own way. Some declare a private static helper that looks up a menu item by its text, and others spell out the full path to the menu strip inline. Switching to the Series tab is likewise done with a cast on the library tab's grandparent and an index assignment, copied into several tests. This duplication makes the tests noisy and fragile whenever the menu or tab layout moves. Menu lookup and Series-tab selection should each be written once in the shared test harness, and every test should use that.

Today the tools tests and the mapping tests each declare the same one-line private static Menu(Gui, string), which calls Gui.Item on aGui.Main.DMenuIcon.dMenu. Other test files skip the helper and write Gui.Item(gui.Main.DMenuIcon.dMenu, "…") inline, for "Make Part", "Add Mapping", "Import Mapping" and "Import Library". The Series tab is selected by casting the library tab's Parent.Parent to TabControl and setting SelectedIndex to 1. That cast appears in the mapping tests, in a test that reopens a copied data root, and in the import mapping test. In that last test the cast starts from the factory tab rather than the library tab, which probably reaches the same control but is not obvious from reading it.

The cause is simple. The Gui harness class has no instance-level access to the menu, so each file reinvents it. I'll add an instance method Menu(string) to Gui that wraps Item(Main.DMenuIcon.dMenu, aText). I prefer an instance method over moving the static two-argument helper into a shared place, because every call site already has a Gui in hand, and gui.Menu("Exit") reads better than Menu(gui, "Exit"). Next to it goes Series(). It sets the tab index the same way, then calls Pump() so the selection takes effect the way a click would, and returns Main.DTabs.LibTab. The return value lets the test that needs the tab write XRGLibraryTab tab = again.Series() instead of fetching it first and then casting. I'm also adding a static Gallery(XRBaseTab) that collects the text box captions from the scene's flow panel. Some other test will use it.

There is one behaviour difference to watch. Series() now pumps messages, while the inline index assignment did not. Any tab-change handler that used to run lazily or later now runs before the next line. For the mapping test that then clicks the "Handle Customer Part" icon, and the import test that then clicks "Import Mapping" and expects CurrACGTab to be EXRTab_Factory, that should be closer to real use. Still, I need to run those tests to confirm nothing relied on the handler not having run yet.

The rest of the work is mechanical. I delete both private Menu helpers, since a leftover static Menu(Gui, string) would sit beside the new instance Menu and confuse readers. Then I replace every Menu(gui, x) and every inline dMenu lookup with gui.Menu(x). The icon-bar lookups through dIcons stay as they are, because they target a different strip. The thread-owned exit test builds its Gui outside a using block, and it works the same with the instance call.

No new assertions are needed. The existing tests already pin the behaviour: the menu texts still resolve, enabled states match, and dialogs open from the Series tab. What I care about is that the whole suite passes unchanged after the switch, especially the three places that now go through Series().